The /user/ login web and app has no registration with the application, so its entry point AppUser is never wired to that route. It should be registered the same way the other systemic platform apps are: routable under /user/, treated as systemic and base, and kept out of visible app lists.

AppAccount today only holds a BaseUrl built from Application.DefaultWebAppUrl plus "/user/" and the AppUser handler. Nothing in the class tells the application that AppUser serves that path. The sibling apps AppApplication and AppStart, and the admin tools ManageSms, ManageCache and the studio pages, are each getting a static Initial method that registers them. For web apps that call is Application.AddApp, with an id, a name, the handler, the action types and the URL. I want AppAccount to follow that same convention rather than registering it from some central place. That keeps the route next to its handler.

I give it the id "platform.AppUser" and mark it Systemic, Base and Hidden, like AppApplication and AppStart. Hidden keeps the login app out of visible app lists while it stays routable. I pass DefaultWebAppUrl + "/user/". This should probably match BaseUrl, which is built with UltraUrl.Combine instead. Whatever startup code calls the other Initial methods probably needs to call AppAccount.Initial too, and that still needs a look. A test should check that a request under /user/ reaches AppUser.